TerminalLessonPlansComponent has several throwaway locals that exist only to be assigned once and then copied into a property or returned: the class and section lists for teachers, the subjects list for admins, the grid cell context, and aliases of the filter. This noise makes the loading and sorting logic harder to read. Tidy it without changing behaviour.

In the filter-loading path, the non-admin branch awaits HrmAssignmentClient.GetTeacherAssignedClassAsync into a local called assignments and then copies it into GridClasses. The section lookup does the same thing: it fills teacherSections and then copies that into GridSections. Neither local is read anywhere else, so I can assign the awaited result straight to the property. The await, the ConfigureAwait(false), the arguments and the cast of TeacherId to short all stay exactly as they are. The code that follows, which picks the first visible section or 0, still reads GridSections, so it sees the same value as before.

The same redundancy appears elsewhere in the component. There is a subjects local that is only returned, a lessonPlanContext alias used in the pattern match, and the filter/filter1 aliases in the sort handler. The alias removal in the sort handler is safe because both aliases refer to the same TerminalLessonPlanFilter instance and do not copy it. None of this is meant to change behaviour, so the existing tests for loading and sorting should still pass unchanged.